The card upgrade flow hardcodes 15 as the number of cards consumed per upgrade and as the threshold for showing the upgrade button. These two uses can drift apart from each other and from the rest of the game's card rules. The upgrade cost should come from the shared card definitions so that it has one authoritative value. Separately, the COMMON branch styles its "from" text inconsistently with the "to" text.

Right now the upgrade handler subtracts a literal 15 from card.quantity, and afterwards it re-enables ShopController.ins.btnUpgrade only when quantity is at least 15. A comment notes that the 15-card requirement is not checked here, because callers rely on the button being shown only at 15 or more. The correctness of the subtraction therefore depends on the deduction and the visibility threshold being the same number. I'll replace both literals with CARDDEFINE.NUM_UPGRADE, which probably already exists or sits alongside other card constants, so that they can't diverge. I'm not adding a guard here, to keep the behavior the same. Wherever else the button is first shown, the same comparison probably appears and still needs a look. The comment's "15" may also go stale.

In the COMMON branch, txtTypeFrom is colored through GetComponent<Text>() while txtTypeTo is set directly. I'll assign txtTypeFrom.color directly. That assumes txtTypeFrom is already typed as Text, which I should confirm. A test should check that an upgrade with exactly NUM_UPGRADE cards leaves zero cards and hides the button.